Unit auto discovery listeners (SNMP traps, LLDP announcements, mDNS announcements) ignore the project's auto discovery setting. They start whenever a project opens and stay on when one open project is replaced by another. Listening should follow the currently open project's AutoDiscoverUnits setting. It should stop when no project is open. Late announcements arriving after the project closes must not fail.

Right now OnProjectChanged only acts on a transition between no project and a project. It stops listeners when the project goes from non-null to null. It starts them when it goes from null to non-null. Switching between two open projects leaves the subscriptions as they are, and nothing reads project.Settings.AutoDiscoverUnits. So a project with auto discovery off still gets listeners. I'll compute a single flag, true when the new project is non-null and has AutoDiscoverUnits set. After SetProject, which must still run first so the old project's discovery work is cancelled, I start the listeners if the flag is set and stop them otherwise.

That means StartListeners may now run while the listeners are already active, for example when switching between two enabled projects. It isn't guarded today, so each call would attach TrapEvent and AnnouncementEvent again and overwrite m_listenSubscription. I'll return early when m_listenSubscription is non-null and update its doc comment to match. StopListeners will also be called when nothing is running, so I still need to confirm it tolerates that. A queued CallAsync callback in the mDNS handler can also run after the project closes and would dereference a null m_project, so it needs a null check. Tests should cover switching between enabled and disabled projects, handlers being attached only once, and an announcement arriving after close.